The ICBC payment notification handler keeps the incoming notification in a local named `notifyData1`. The stray numeric suffix hints at a second copy that does not exist and makes the code harder to read. The name should plainly match the `notifyData` form field it holds, with no change in behaviour.

In `Page_Load`, on a non-postback request, the handler reads `Request.Form["notifyData"]` into `notifyData1`. It passes that, along with `signMsg`, to `ICBC.VerifyAnswer` and writes "fail" if the check does not pass. It then reassigns the variable to the result of `getBase64` and loads it into an `XmlDocument`, from which it reads amount, tranStat and TranBatchNo. The "1" suffix carries no meaning, since there is only ever one such variable in this method.

I'm renaming it to `notifyData` at every use: the declaration, the verify call, the reassignment and `LoadXml`. I keep the single reused variable instead of splitting the raw and decoded text into two names, because that would go beyond a pure rename. The Yeepay return page gets the same kind of tidy, with `m_Pay` becoming `webPay`. Nothing else changes. The best check is that the build passes and that verify and parse behave exactly as before on a sample notification.